The comment in Arrow's Tick claims the movement timer is unclamped, so an arrow can fly past its Destination. That is wrong and leads readers to expect overshoot that never happens. The comment should describe where an arrow actually ends up.

Tick adds deltaTime to movementTimer every frame. It sets anchoredPosition to Start plus (Destination − Start) scaled by Easings.EaseIn. The time fed to EaseIn is movementTimer divided by 0.8 for fireworks or 0.4 otherwise, with a Back or Linear ease. The existing comment says that because the timer is not clamped, the position can run past Destination. But EaseIn clamps the time it receives, so once the flight time is over the eased value holds at its end and the arrow stops at Destination. The comment is simply wrong about that.

Clamping movementTimer in Tick would be redundant, so I only correct the comment; behaviour does not change. The 12-unit arrival check, the fallback destroy and OnDestroy delivering the hit stay as they are. A test, if wanted, should pin that once movementTimer passes 0.4 s (linear) or 0.8 s (firework), anchoredPosition equals Destination and does not move further.